The dependency-status model in BulkUpload still imports namespaces it no longer needs and relies on short names that are easy to confuse with similarly named types elsewhere. This stands in the way of building the project cleanly, including the new test run that checks scan results against localized strings. Localized status text must keep coming from the GeneralUtils resource lookup. A file whose references fail should still show the shared error image in the scan list. A failure caused only by child files should still not be counted as an error.

Right now the class maps each DependencyStatus value to a localized string through an unqualified ResourceUtil.GetString call. That name resolves through a using GeneralUtils directive. The file also pulls in Connectivity.Services.BOM and Connectivity.Application.VaultBase.DataEntities, and as far as I can tell nothing here uses either. When SuccessfulDependencyStatus() fails, statusImageIndex is set from Enum.JobStatusImageIndex.ReferenceError. That is an odd form, because the name Enum sits right next to System.Enum, which the using System directive brings in. Every one of these short names depends on which namespaces are imported, so any new type with a colliding name makes the file ambiguous or resolves it to the wrong thing.

I'm dropping the unused usings and the GeneralUtils import, and I'm writing GeneralUtils.ResourceUtil.GetString in full at every call. I could keep the using and add an alias instead, but the sibling model file and the BApp project-file code are getting the same full qualification, and the logging calls there are moving from LogFile.MessageType.Error to Logger.LogLevel.Error. One consistent pattern across files is easier to check than per-file aliases. The resource keys stay exactly the same, including the EnumFileUnload case, which still shares IDS_FILESTATUS_INTERNALOPENERROR with EnumFileInternalError. For the image I'll use ImageMgr.ErrorImageIndex, so this row draws the same error image as the rest of the UI and doesn't need the JobStatusImageIndex enum. I still need to confirm that ImageMgr is reachable from BulkUpload.Model without extra imports, and that ErrorImageIndex points into the same image list the scan tree uses. If it doesn't, the icon would quietly change.

The control flow around the image has to stay as it is. The error image is set for any unsuccessful status. The method then returns false only when the status is not EnumFileIssuesInChildren, so a failure that comes only from children shows the error icon without counting as an error. lastSaveFullPath is still taken from LastSavedFullPath before the check. I'm leaving all of that alone.

Other code probably also refers to Enum.JobStatusImageIndex or to the unqualified ResourceUtil. Those places need a search so the project builds as one unit. On testing, the new wizard tests compare the scan tree's status column against GeneralUtils.ResourceUtil.GetString("IDS_OPENED_SUCCESSFULLY"), which relies on both sides coming from the same lookup. I'd also like a test that builds a dependency entry with EnumFileNotFound and one with EnumFileIssuesInChildren. It should assert that both get the error image index and the expected localized string, and that only the first one makes the method return false.